The audio manager test in ScreenRuleTests needs sounds that are built the way the scene file holds them. Each one should have several clips in a play mode and a vibrate flag. It should be registered with the manager the way the app does it when the sound starts. That lets the test check the first, random, shuffled and next-clip play modes, and vibration, against real registration.

The test for the audio manager, which plays the first, a random, a shuffled or the next clip and vibrates if asked, needs sounds with more than one clip. The start's sounds have one clip each, which cannot tell the modes apart. I want a helper that builds an AudioClipScript under AudioManagerScript.Instance, sets soundID, playMode, vibrate and audioClipList, and then lets it register itself. That way the test exercises the manager's real registration path rather than poking at its tables.

I build the object inactive and set its fields before activating it, so the script's start sees them. Then I run one PlayerLoop frame and take its AudioSource. I cache each source by id in a static dictionary, because a second registration under the same id would probably clash with the first. That also means a repeated call must ask for the same mode and clips. The test should pin down which clip plays in each mode, and whether vibration happens when the flag is set.